Ground-targeted spells do not aim at the current target when that target is an NPC or monster. The cast skips any range check and goes to whatever tile was cached from the last player target, which may be stale or 0,0. Ground spells should aim at the current target's tile and be range-checked whether the target is a player or an NPC, so casts land where the user expects.

Right now the range-validation block in CombatManager only runs when spell.Data.RequiresTarget is true and _targetUID is nonzero. Inside it, the target is looked up only with _worldState.GetPlayer. Two gaps follow. First, ground-target spells that don't also require a target never enter the block, so _targetX/_targetY are never refreshed for them. Second, when the target UID belongs to an NPC, GetPlayer returns null and nothing happens. Later, targetX/targetY for IsGroundTarget spells read the cached _targetX/_targetY, and the existing comment admits this can be stale or 0,0.

I'll widen the condition to RequiresTarget || IsGroundTarget. When GetPlayer comes back null, I'll fall back to _worldState.GetEntity. For an NPC I'll apply the same Chebyshev distance check against spell.Data.Range, with the same log message and return false when out of range. Then I'll cache the entity's X/Y, casting to ushort because the entity coordinates are probably a different type. A separate NPC-only path would duplicate the player logic for no gain. targetUID is still chosen from RequiresTarget alone, so ground spells that don't also require a target keep sending localPlayer.UID. If neither lookup finds anything, the cached tile remains stale, and I'll update the comment to say so. Tests should pin three cases: a ground spell on an in-range NPC uses the NPC's tile, an out-of-range NPC is rejected, and the player path behaves as before.